Operating a structure's machine acts on the wrong machine. Pressing R to polish or paint at one structure turns on or writes to whichever structure's inventory happens to be open. If no inventory is open, it can fail outright. Separately, removing the resources a build needs from a structure's stored items breaks when the list holds something that isn't a resource, or an item with no inventory UI slot. Each structure should drive its own polisher or painter, and resource subtraction should ignore non-resource entries and cope with items that have no UI slot.

Right now the R-key handlers in Estrutura go through Inventario.inventario.estrutura.slotPrefabEstrutura to find the MaquinaPolir or MaquinaPintar. That global points at the structure whose inventory panel is open, or at nothing. So the near-structure test and the prompt message belong to this structure, but the action lands on another one. When no panel is open, estrutura is probably null and the lookup throws. The fix is to use this structure's own slotPrefabEstrutura in both places. I considered guarding the global with a check that it is non-null and equal to this, but that would still make polishing depend on the panel being open, and nothing about polishing needs the panel.

The subtraction loop compares RecursosObjeto[i].tipoRecurso against listaItens[j].GetComponent<Recurso>().tipoRecurso with no null check. Entries without a Recurso are already possible, because the inventory transfer code moves arbitrary Items into the structure. Those entries make the comparison throw. I'll require the component before comparing, so such entries are simply passed over. I'll also update the doc comment on listaItens to say so.

The text update after the decrement dereferences slotInventarioUI. Slots for structure items only exist while the panel is loaded, so that reference can be null. I'll guard it the same way the zero-quantity branch below already does. The Inventario side gets a matching guarded text refresh.

The machines themselves still assume DescarregarCarga.item is set. With R now always reaching a real machine, PolirObjeto and PintarObjeto need early returns when nothing is loaded, and the painting task check needs the same guard. Serradeira's UI refresh should likewise compare against its own estrutura rather than any open saw.

A test should cover three things. Pressing R at a polisher with a different structure's panel open (or none) should turn on only that polisher. Subtracting resources should work with a non-resource item in the list. It should also work with an item whose slotInventarioUI is null. None of these should throw, and quantities should still drop correctly.